When the server pushes several notices in a row, an empty notice or one whose text fails to display can stall the announcement bar, so later notices never appear. Each bad notice should be passed over and the queue should carry on to the next one.

The announcement bar shows pushed notices one after another. Today the next notice is probably only taken up once the current one finishes showing. A notice with an empty body (the "#" case) or one whose text fails to render (the "{x1}" case) may never reach that point, and then everything queued behind it waits forever. The fix belongs where a notice is dequeued and shown: an empty or failing entry should end right away and hand over to the next, rather than swallowing the error and leaving the bar stuck. I'd rather do that than filter at push time, because a failure can also surface while the notice is being shown.

I still need to check how the queue counts entries. The test expects three to be queued from four pushes, which suggests "#" reduces to nothing and is dropped on arrival. The test pushes "First", "#", "{x1}" and "After". It waits for "First" on the bar and for Announcements.GetCount() to reach 3, then skips 30 seconds of time. It then requires "After" to show up, which proves that neither bad notice holds the bar.